The game's C# scripts still route plain string concatenation, unboxing and enumeration through the Boo/UnityScript runtime helpers, for example RuntimeServices.op_Addition for building PlayerPrefs keys and kill-count text, and RuntimeServices.UnboxInt32 for queued hits. This keeps a dependency on the Boo.Lang.Runtime assembly that the project no longer wants. It also makes simple code harder to read. The scripts should use ordinary C# for these operations and stop importing Boo.Lang.Runtime. Saved backup keys, kill-count display and enemy object names must behave exactly as they do today.

In this file, createBackup writes each gem count to a key built by RuntimeServices.op_Addition("backupGold", TAG_…), and retoreBackup reads those same keys back. In the enemy-death handling for both "tagWaveBased" and "tagNeverEnd", the kill counter text is built with op_Addition(string.Empty, enemyDeadCount). These calls are the only reason the file imports Boo.Lang.Runtime. The helper does dynamic addition, and for a string plus a value it produces the same concatenation that C#'s + operator does.

So I swap each call for the native + operator and drop the using. The TAG_ constants are used as PlayerPrefs keys, so they are probably strings, and "backupGold" + TAG_RUBY gives the same key as before. That matters: existing saved backups must stay readable, so the key text cannot change. For the kill count, string.Empty + enemyDeadCount becomes C# string concatenation with an int, giving the same decimal text. I could write enemyDeadCount.ToString() instead, but keeping the existing shape makes the equivalence easy to check. It is also consistent with the other files.

Other scripts need the same treatment. NeverEndDescriptor names GameObjects "enemyProperty" + i. There the offset has to go in parentheses, as "enemyProperty" + (i + 1). Without them, C# would concatenate i and then 1, giving "enemyProperty61" instead of "enemyProperty7". EnemyBase unboxes hitsArray[0] with a direct (int) cast. That works only if the stored values really are boxed ints, which I should check where hits are queued. BombController calls GetEnumerator directly on the enemy collections. That assumes getArrayOfEnemies() and enemyArray are real collection types, not loosely typed objects. After that, I'll search the rest of the project for leftover Boo.Lang.Runtime or UnityRuntimeServices uses. This file still imports UnityScript.Lang for other reasons, so that using stays.

A test should check that createBackup followed by retoreBackup round-trips the three gem values through the same "backupGold"-prefixed keys. It should check that the kill-count text equals the decimal count after each death. It should also check that generated enemy objects get the expected indexed names, especially past the first group of six.